The typed table classes in the Common datasets, such as LogMast, GoodsDet and AcRefMast, store their row-change handlers in private delegate fields with short, unclear names. Callers cannot subscribe to row changing, changed, deleting or deleted notifications, even though each table defines a row-change delegate and event-args type. Each table should expose these as public events named like LogMastRowChanged and LogMastRowChanging, so application code and tests can react to row edits and deletions the way a standard typed DataSet allows.

Today the LogMast table keeps four private fields of type LogMastRowChangeEventHandler, named lc, ld, le and lf. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call base, check one of these fields for null, and if it is set invoke it with a LogMastRowChangeEvent built from e.Row and e.Action. Nothing outside the class can assign those fields, so the overrides never fire anything. GoodsDet (me–mh) and AcRefMast (ka–kd) have the same pattern.

I'm replacing each field with a public event of the same delegate type, named after the table and phase: Changing, Changed, Deleting, Deleted. The mapping comes from the overrides themselves. In LogMast, ld is raised from OnRowChanged, lc from OnRowChanging, lf from OnRowDeleted and le from OnRowDeleting. I have to follow those call sites and not the order the fields are declared in, so no handler ends up wired to the wrong phase. Inside the class, the C# event can still be null-checked and invoked directly, so the override bodies only change the name they use. A public delegate field or add/remove methods would also let callers in, but a field-like event is what callers expect and limits them to += and -=.

Other tables probably follow this pattern too and still need a look. The reflection test walks every table, finds an event whose name ends in "RowChanged", and fires a change through it. I'm tightening it so that a table without such an event must also have no nested RowChangeEvent type on the set. That pins down that no table has an args type without a matching RowChanged event.